When GetRenderMesh, GetMultipleRenderMesh or GetRenderPatchMesh on the remoting geometry object are called from a thread other than the one that owns the object, the needDelete ref parameter never reports back what the underlying implementation set. The mesh itself comes back, but the caller's needDelete keeps the value it passed in. That means callers cannot tell whether they are responsible for deleting the returned mesh. The fix should make cross-thread calls behave like direct calls, so needDelete holds the implementation's value in both cases.

Each of these three methods checks InvokeRequired. When it is false, the method calls the matching _ImplGeomObject method directly, passing needDelete by ref, so the out value flows back. When it is true, it builds a fresh object array holding t, inode, view and needDelete (and meshNumber for the multiple-mesh variant), passes that array to Invoke with a handler delegate, and casts the result. That array is created inline and thrown away, so whatever the marshalled call writes back into the needDelete slot is lost. The caller's ref argument is never updated on that path. This is the whole bug. The ref semantics only hold on the direct branch.

Invoke with a delegate that has a ref parameter probably writes the updated value back into the argument array, which is the usual behavior for dynamic invocation through an object[]. So the fix is to keep a reference to the array and, after Invoke returns, copy element 3 back into needDelete with an int cast. Index 3 is right in all three methods because needDelete is the fourth argument each time, including GetMultipleRenderMesh, where meshNumber comes after it at index 4. A ternary cannot do this, because the assignment has to happen after the Invoke on one branch only. That means turning each expression into an if/else that declares __tmp with its explicit type first.

The null handling after the call stays as it is: a null result still returns null, and anything else is wrapped in RMesh or RPatchMesh with __Sync. The handler delegate types GetRenderMeshHandler, GetMultipleRenderMeshHandler and GetRenderPatchMeshHandler must declare needDelete as ref int for the write-back to happen at all. I should check that, and also look for other generated members in this class with ref or out parameters that have the same lost-array pattern.

A test should call each method from a non-owning thread against an implementation that changes needDelete, and assert the caller sees the new value. It should also confirm the direct path is unchanged, and that a null result with a modified needDelete still propagates the flag.